In the chart view's ruler-positioning handler, the local variables have unhelpful names. `Value` actually holds the axis name taken from the event args. `_Margin` is a plain local copy of the ruler's margin, but its underscore prefix makes it look like a field. Rename both so the code says what they hold and follows local naming conventions. The handler must keep exactly the same behaviour, so reviewers can trust it unchanged.

The handler takes `args.ToString()` and stores it in a local called `Value`. It records the string in `m_lstStrAxis` if it is new. It then compares the string with `zAxis.Name` to decide whether to widen the left margin by the zAxis label extent, or the right margin by the yAxis label extent. The margin is edited through `_Margin`, a copy of `HGLRuler.Margin`. Because Thickness is a struct, the edits only take effect when the copy is assigned back before the ruler is made visible and `UpdateChartRuler` runs.

The names hide this. `Value` says nothing about content, and `_Margin` reads like a member field, which matters here because the copy-then-assign-back pattern depends on it being a local copy. I'll rename them to `axisName` and `margin`, which matches how the comments already describe them. I'm deliberately not touching the odd parts: the zAxis branch's ternary returns Left on both sides, and the `Pt` locals are never used. Changing either would be a behaviour or cleanup change and belongs in its own change, not a rename.

The rename has to cover every use. That means the contains check, the add, the equality test, both margin edits and the final assignment, or the build breaks. Nothing outside this method refers to these locals, so no other file changes. There is no new logic to test. A build plus a quick check that the ruler still lines up beside each axis should be enough.